Flight hints never appear by themselves in play. Flying the ring course does not bring up the "speed up" or "pull the stick" hints. Starting a level does not show that level's tips either. The flight test only passes because it calls the trigger handlers directly and switches the first tip on by hand. Hints should appear at the right spot on the course and when their level starts, while other levels' tips stay hidden, so the test checks what players actually see.

Today HintsShowOnTheirTriggersAndGoAsThePlayerLearns clicks CtrlTutorial.OnTriggerSpeedUP and OnTriggerJoystickUP itself. For level 2 it calls first.SetActive(true) before checking that the tip goes away at 0.6 throttle. That hides two gaps. The built ring level has no zones that fire those CtrlTutorial methods. And nothing activates a level's tips when SceneLevelsSwitcher switches to it, because TutorialManager only knows how to remove hints, not which level each hint belongs to. I give TutorialManager a per-hint level list for both the normal and the cockpit hints, with -1 meaning the hint is never shown. A ShowTutorials call clears everything, then turns on the hints whose level matches, choosing the cockpit lists when the plane type is 2. Switch calls it, which covers level starts and restarts in one place. The alternative of having each level switch on its own hints would scatter that knowledge. The loop is bounded by both list lengths in case they differ.

The scene builder then places two trigger zones on the ring level: one at the start of the runway and one before the first ring. It also fills in the level lists. The test should drive the real flow instead of calling handlers. After Play(1) it waits briefly and expects the speed-up hint, then runs full throttle until the stick-up hint shows. For level 2 it should assert that tips 0 and 6 are active on their own while tip 7, meant for another level, stays hidden.